When a player holds firewood and clicks the fuel slot in a firepit's window, the wood should merge into the existing stack. It should stay there after the window is closed and opened again. Adding fuel through the window is basic play and needs coverage like the forge and the cable extruder have.

The test suite already drives in-game windows through the harness. It places a block, opens its dialog, holds an item, clicks a named slot, ticks and reads back the dialog text. The forge has a shift-click case, and the cable extruder is getting a click case for its input slot. The firepit's fuel slot has nothing equivalent. I am adding a case in the same style. It uses the existing Cabin, Place and Open helpers to set up a pit holding four firewood, then checks that the dialog reports the fuelslot grid with that stack.

The key point is that the click has to reach the server inventory, not only the client view. So the test holds three firewood, clicks slot 0, ticks, and closes the window with escape. It then opens the window again and expects seven firewood in slot 0. That pins down both the merge arithmetic and persistence across a reopen. Whatever else is changing probably makes fuelslot clicks route to the pit's inventory, which still needs a look.